The CollectReplace component calls its own members through a redundant `base.` qualifier in `OnRefreshAsset` (`base.GetComponent`, `base.gameObject`). This is noisy and unlike ordinary Unity style. It should read cleanly, with no change in how the asset refresh behaves.

`OnRefreshAsset` fetches the `MeshFilter` and `MeshRenderer` with `base.GetComponent<...>()`. It swaps in `vc.PropMesh` when both exist and writes the texture through the shared material when `vc.PropTexture` is set. It then places the object with `base.gameObject.transform.position = vc.offsetPos`. CollectReplace derives from MonoBehaviour and, as far as I can tell, neither overrides nor hides `GetComponent` or `gameObject`. That makes the `base.` prefix pure clutter, and it wrongly hints that a derived override is being bypassed. I'll drop the qualifier on all three calls and keep the unqualified member access.

This is cleanup only. The null checks, the shared-material write that affects every renderer using that material, and the unconditional position assignment all stay exactly as they are. Nothing else needs to change. I should confirm there's no same-named member in this class that unqualified lookup would bind to instead. A quick check that a refresh still swaps the mesh and moves the object to `offsetPos` is all the testing this needs.